The page loader is called `Load1`, and the name says nothing about what it does. The sibling service pages use the same odd name. It should read simply as the page's load routine, so the pages are consistent and easier to follow, with no change in behaviour.

In this page, OnAfterRender runs on the first render. It refreshes activity, obtains the client from api.getClient(), and then calls the async void Load1, which awaits LoadServicetypes. The doc comment above OnAfterRender also names Load1 when it explains why the client must come first. The "1" suffix is unclear and carries no meaning, so I am renaming the method to Load. I am not adding a second method or an alias, because the behaviour stays exactly the same.

The same rename has to happen in the other service pages, or they will still disagree. In one of them Load1 is an async Task. That page also calls Load1 from ConfirmUpload and wires it to the Refresh button through EventCallback.Factory.Create, so I must update those references and the comments that mention Load1. In this file I change the call site, the declaration and the comment. A build is the real check here; a quick test could confirm the first render still loads the service types.